The storyboard search in the client application uses the old `ILrdStoryboardIDVector` type for the result of `GetStoryboardIDs`, while every other search type has moved to the Garsavel naming. The search should build and use the same interface family throughout, so the client compiles against the current media API.

The search block builds a date-range criterion with `BetweenLastWriteDate`, a text criterion with `Text`, and combines them with `And`. All three are declared as `IGarsavelStoryboardCriteria`, and the combined `and` is passed to `_media.GetStoryboardIDs(and)`. The result, though, goes into a variable typed `ILrdStoryboardIDVector`. If the media interface now returns `IGarsavelStoryboardIDVector`, that leftover Lrd-named declaration is probably the one place that no longer matches. I am renaming the declared type instead of adding a cast or an adapter, because the value is only used as a disposable vector of IDs, and the criteria next to it already follow the Garsavel names.

The `using` statement still needs the new type to be disposable. I need to confirm that. Other places that consume `_searchedList` or keep an `ILrdStoryboardIDVector` reference also need a look. A build, plus a search over a date range with text, should show that IDs still come back and that results from a cancelled search do not mix into the new one.